Two async operations in this Xamarin app handle failures badly. One reports the exception to App Center and then rethrows it, which probably crashes the app. The other swallows every exception silently. Users should see an alert explaining what went wrong. Failures should still be reported.

Both blocks sit inside lambdas that look like async delegates, probably passed to a command or a task runner. The first catch calls Crashes.TrackError and then does `throw ex`. Inside an async lambda with nobody awaiting it, that exception probably goes unobserved or takes down the process, and `throw ex` also resets the stack trace. The second catch is an empty `catch (Exception)`. It discards the error completely, so the user gets no feedback and App Center gets no report.

I'll make both blocks behave the same way. Each tracks the error, then awaits UserDialogs.Instance.AlertAsync with ex.Message, using AppResources.AttenzioneText as the title and AppResources.ContinuaText as the button. The second catch needs the variable name `ex` bound to it. I considered changing `throw ex` to a bare `throw`, but that still leaves the exception unhandled, so I'm not doing it. Awaiting inside a catch is allowed in C#. A test should check that an exception thrown in either block produces one tracked error and one alert, and does not propagate.